Across the LORRAVIA sources, many files carry using directives and aliases for namespaces they no longer touch. Some of these likely point at assemblies the project should not depend on. The wanted result is that each file imports only what it actually uses, with the build and behaviour unchanged.

This file's header imports a long run of namespaces the body probably no longer needs: EntityOperators.Graph, Meshing, Meshing.Graph, LORRAVIA.Graph, Dallatix.Common.Collections, Scripting, Scripting.Statements, LORRAVIA.Unit_Handling, Dallatix.Common.Parallelization, Dallatix.Common.UI, HydrogeologyModel and CM2Import. It also has the PQPoint and Viewer2 aliases. Leftover directives like these hide the file's real dependencies and keep references to namespaces that may be going away. The fix is to drop only those directives. I keep the ones that are clearly still in play: the devDept ones, EntityOperators, EntityOperators.Map, CM2Util, CM2Interop, UnitParsingConverter, System.Security.Cryptography and the Task alias. The Task alias matters because it settles which Task is meant.

The edge cases are extension methods and aliases. A using that looks unused may bring in an extension method, or may be what resolves an unqualified name. I still need to check that PQPoint and Viewer2 are not referenced anywhere in the file. The same cleanup runs across the other LORRAVIA files. In some, a namespace import becomes a static import of CM2Util.VolumeSkin, or an alias gets re-pointed to LORRAVIA.GeometryNode. The test here is a clean compile with no new ambiguity or missing-symbol errors, plus unchanged behaviour in the existing tests.